The Session setters take arguments named classVal, divVal and yearVal, but the values they set are Std, Div and YearId everywhere else. Callers should be able to name these arguments after the properties they set, so that the code reads consistently and is easier to get right.

In PromotionView, two calls use the old argument names. When the chosen class differs from the current one, it calls Session.SetQuiet(classVal: c.Std, divVal: c.Div). After a confirmed promotion, it calls Session.Set(yearVal: newYearId). Both then call MainWindow.Current?.LoadContext(). The rest of the code, such as the class key in ExcelView, reads Session.Std, Session.Div and Session.YearId. Once the Session parameters are renamed to std, div and yearId, these named-argument calls no longer compile.

I keep the calls named rather than making them positional. Set probably takes several optional values, so passing yearId by position could land it in the wrong slot. Naming also makes clear which value each call touches. The behaviour should not change. The class-change guard still runs, so SetQuiet and LoadContext fire only when Std or Div actually differs. LoadGrid still runs either way, and the year switch still waits for the confirm dialog. Other callers of Set and SetQuiet across the project need the same check. A test should pin down two things. Selecting a different class updates Session.Std and Session.Div. Accepting the promotion prompt sets Session.YearId to the new year.